When the app runs on a device whose language is not English, the order and due dates sent in the order request get localized month names. The server then probably cannot parse them. The dates should always go out in the same English form, whatever the device culture.

The request URL is built from hrequestn, "RorderA.aspx?", hrequestnn, the escaped user name and password, two dates, "&Actives=0" and Wt. The dates are dtOrderDate, which is now, and dtOrderDueDate, three days later. Each is formatted with "dd/MMM/yyyy" under the current thread culture, so the MMM part becomes the local abbreviated month name. On a French or German device the server gets strings it probably does not expect. The culture can also change the date separator, since "/" in a .NET format string is the culture's separator and not a literal slash.

I will pass CultureInfo.InvariantCulture to both ToString calls. That pins English month abbreviations and a literal slash. I keep the existing format, since the server already accepts it. Setting the thread culture for the whole app would be a bigger and riskier step. A test should build the URL under a non-English culture and check that both dates look like "05/Mar/2024", with the English month and slashes. Other places that format dates for requests probably need the same check.